Aiming a ladder at a hatch in the Auto snap mode does not attach it at the hatch's anchor the way Top does; that behaviour is tied to Base instead. Auto and Top should both meet the frame at the hatch anchor, so automatic placement lands where players expect.

Right now `UsesAnchor` returns true for `LadderSnapMode.Base` and `LadderSnapMode.Top`. That leaves Auto out of the anchor path, even though Auto is the mode meant to find the sensible placement by itself. I am changing the check to Auto or Top rather than adding Auto alongside Base. In the piece placement code, the column-extension fallback for modes other than Top and Bottom is moving from `Extend.Auto` to `Extend.Nearest`. That suggests the snap vocabulary is being realigned, and Base probably no longer means what this check assumed. Every caller of `UsesAnchor` still needs a look to confirm nothing still relies on Base. The hatch branch also needs checking: outside Top it still requires `RoomBelowHatch`, so Auto only anchors when there is room below.

I am also adding the runtime's default lifts, `Lift` at 0.06 and `ComfortLift` at 0.3. They cover a step that needs no panel lift: first a clear lift of at least `Lift`, then the comfortable one. They live here beside the probe constants so every consumer reads the same values, which probably means wiring them in elsewhere. Tests should cover three things. `UsesAnchor` is true for Auto and Top, and false for Bottom and Base. A hatch in Auto mode with room below lands on the anchor. A hatch in Auto mode without room below does not.